The Designer test fixture always builds its shop database from the regular test database scripts. That means Designer modules can't be tested against a shop set up the way the real installer sets one up, with its start data, profile and skin. Tests need a way to run the Designer over such an installed shop while keeping today's fixture behaviour as the default.

Right now the DesignerFixture constructor calls ShopTestDatabase.Create("DesignerContentPanelTest_") inline. It wraps the result in a SqlConnectionStringBuilder, builds the DBEngine and the rest of the infrastructure, and ends with LoggedIn() and Manager.LoadModules(). Nothing in that path lets a subclass pick a different database, so a fixture for an installer-made shop would have to copy the whole constructor.

I'll pull the database creation out into a protected virtual CreateShopDatabase() that returns the connection string. By default it keeps calling ShopTestDatabase.Create with the same prefix, so current tests behave the same. This follows the pattern LoggedIn() already uses as a subclass hook. A constructor parameter won't work cleanly because xUnit instantiates collection fixtures itself. One caveat: the virtual call runs from the base constructor, so an override must not depend on the subclass's own fields. A test should then open a module, such as skins, against the installed shop's default profile and check that it lands on the start skin.